Several UI test suites each carry their own copies of the same navigation helpers. These helpers perform a tap and wait for a screen of a given type to show, go back from a screen and wait for it to close, count the screens shown, and tap a row of a list. The feed tests keep one set in FeedSteps, the match tests lean on those and on their own, and the menu route has yet another. The copies drift apart, and row taps happen off the main thread. I want one shared, main-thread-correct way to open, go back from and tap through screens, so every suite drives the app the same way.

Right now FeedSteps holds Opens<T>, TapRow, Back and Count<T> as static helpers, all but TapRow taking the AppHarness as a parameter. Opens records how many screens of type T have been shown, runs the action, waits with AppHarness.Until for that count to grow, asserts it did, and then returns app.Shown<T>(). Back executes the screen's CloseCommand and waits until the screen appears in app.Screens.Closed. TapRow builds a holder from the RecyclerView's adapter, binds it at the position and calls PerformClick on its ItemView, all on whatever thread the test is on. Back also has stray extra indentation on its doc comment, which is a small sign it was pasted in from somewhere else.

The trouble is that these are not really feed-specific. The match tests call FeedSteps.Opens, and they also keep their own ScreenOf, Views, List, RowOf and Back. The menu route has Next, ScreenOf, RowView and Click. Each copy handles threading and row lookup slightly differently. Creating and binding view holders touches Android views, so that should happen on the main thread. Every copy that does not do so is a latent flake.

I'm moving these onto AppHarness itself. Opens<T>(Action) and Back(BasePageViewModel) become instance methods, because they need the harness's screen tracking. Count<T>() and ScreenOf(viewModel) follow. TapRow, Tap, Row, RowOf and Views become static, because they only need views. The holder creation and binding, and the click, go through MvxMainThread.Run. I considered keeping FeedSteps as the shared home and having the other suites reference it. The match tests already do that. But a feed-named class as the base for menu and match tests reads badly, and the harness is what every test already has. So the harness wins. The instance methods also drop the redundant app argument, so call sites read as app.Opens<QuizViewModel>(...) and app.Back(match).

In this file, FeedSteps keeps only its genuinely feed-related steps, such as Home, Tab and SignIn. Tab now calls app.Opens. Every test method switches from FeedSteps.Opens and FeedSteps.Back to the harness versions. The best-players test switches to AppHarness.TapRow. The behaviour of Opens stays identical: the count taken before the tap, the wait, the assert message "{T} was not shown", and the return from Shown<T>. So no test should change meaning. The assertions now use Xunit.Assert explicitly inside the harness, because the harness doesn't otherwise pull Assert into scope.

Elsewhere, the match tests drop their local helpers in favour of app.ScreenOf, AppHarness.Views, AppHarness.List, AppHarness.RowOf and app.Back. RowOf now returns the item view rather than the holder, so those call sites drop .ItemView. The menu route replaces Next with app.Opens and builds its row tap from AppHarness.RowOf and AppHarness.Tap. Any other suites with their own copies probably need the same sweep, and that still needs a look.

Some edge cases to watch. Opens compares counts, not identities, so a tap that reopens a screen of the same type still registers as long as a new entry is shown. RowOf walks every adapter position and throws an XunitException when no holder's DataContext matches, which beats a null reference later. MvxMainThread.Run must block until the work completes and return its result, or Row would hand back an unbound view. The existing tests exercise all of this: banner, match, news and table navigation with back-outs in loops. These are the checks that opening and closing still pair up and that row taps still reach the right screen.